Deleting several selected rows from a table in one go does not work reliably. After one row is already gone, selecting the remaining two and deleting them should remove both from the grid and from the database. It should do so without any error messages, so bulk deletes can be trusted.

Today DeleteSelectedRows iterates directly over RadGridView.SelectedRows. For each selected row it reads the NodeID from the row's DataBoundItem, calls dataAccess.DeleteRow and DeleteDataTableRow, and calls AcceptChanges only once after the loop. When earlier deletions are still pending in the DataTable, the delete probably does more than just mark the row. Settling the table mid-loop makes the grid rebuild its rows, so the enumeration over SelectedRows and the DataBoundItem references go stale.

My fix is to snapshot all NodeIDs into a list first, then loop over plain integers. Before each DeleteDataTableRow I call AcceptChanges, so prior changes are settled and the delete only marks the row. Reading IDs up front is simpler than tracking rows across grid rebuilds. The existing test should extend to a second delete that selects rows 0 and 1 after an earlier single delete. It should assert that the grid is empty, that reopening the file on the right side shows no NodeIDs, and that form.Messages is empty.